The journey test files are hard to read because the same engine boilerplate appears on nearly every line. Components are attached with the long gameObject.AddComponent chain, frames are advanced through EngineHost.Step and EngineHost.Run, and drag start points are spelled out as someObject.transform.position. The shared test base already offers short helpers for some of this, such as P for positions, but they are applied unevenly. The goal is for the tests to read as short scene scripts, using the base-class shorthand throughout, with each test's behaviour and assertions left exactly as they are.

In this test class the setup wires up item behaviours by reaching through the PickController's gameObject to call AddComponent. That happens for Binocular, BinocularBlinking on the eyes sprite, Helmet, OxygenFiremanMask, NeckTowel, OxygenCilinder, Belt, ProtectiveSuit, ShowerCap, ProtectiveSuitHelmet and NeckBandage. Time is advanced with EngineHost.Step(2) and EngineHost.Run(...) calls. Most drags already use P(...) to get a world point, but a few still pass helm.transform.position, bino.transform.position or gas.transform.position directly. The Kit base class clearly sits behind all of these journey tests. J09, J06 and J24 show the same mix of styles.

None of this is a bug. It is about readability and keeping things consistent. The long forms push the interesting part, which is which field gets which art or sound, to the right edge of the line, and they differ from the helpers the rest of the file already uses. I want a generic Add<T> on Kit that accepts whatever the tests hold. Here that means a PickController and a SpriteRenderer (b.eyes). Elsewhere it means Container, a character component, RopeController and others. So Add<T> probably takes a Component and attaches T to its gameObject, returning the new T so the field assignment can chain on the same line. I also want thin Step and Run wrappers that forward to EngineHost with the same arguments.

There is an alternative: extension methods on Component, or leaving the calls alone and adding only a style rule. Putting the helpers on Kit matches how P, Sprite, Sound, Item and Slot already work, and it keeps them scoped to the test kit rather than every Component in the project. The raw EngineHost.Press and EngineHost.Move calls in J09 stay as they are, because only Step and Run get wrappers.

Edge cases. BinocularBlinking has to land on the eyes sprite's GameObject and not on the binocular's root. Add<BinocularBlinking>(b.eyes) preserves that only if Add resolves the component's own gameObject, so the helper must not walk to a root or to a PickController. Step(2) and Run(6f) must keep the frame and time semantics of EngineHost exactly, or the blink check (which rests on the test comment that the eyes blink within 4–5 s) and the later Run(1f) settling before drags could start failing. For the drags, replacing transform.position with P(helm), P(bino) or P(gas) assumes P on a component returns that transform's world position, the same as before. That needs a quick look at P's overloads to confirm it doesn't apply an offset, such as a collider centre or a container anchor.

Other things have to change in step. Kit gains Add, Step and Run. J06, J09, J24 and probably other journey files switch over together so the style stays uniform. A few places keep the old form on purpose. One is components added to freshly created children, such as the RopeController on a Child(...) transform, the WaterLevel tank, or Blanket on a sprite chain. Another is Station.Slot calls. I'll leave those and not force every call through.

No new test is needed. The existing assertions are the check. All of these journeys should pass unchanged: positions such as the -0.43 y offset for binoculars on the face, DoNotAcceptAnything toggles, the onShelf and inHand sprite states, and the Played("Blink") count. If any of them moves, the wrappers or P are not equivalent, and the cause is in the helpers, not the game code.